Several local variable names misstate what they hold. In VehiclePresentation::makePicture(), the variable `camerasTransform` actually holds the "Decorations" child, not a container of cameras. This misleads readers about where the cameras live. Related spots reuse names like `transform`, which shadows the component's own `transform`. Rename these locals so each name says what it holds, with no change in behaviour.

In makePicture(), I look up transform.FindChild("Decorations") and store it as camerasTransform. I then loop over "Camera_" + index children of it, deactivating each one. Later I look up the random camera's transform by name under the same object and reactivate it. The object is Decorations, which holds the cameras among other things, so the name suggests a dedicated cameras node that does not exist. I'm renaming it to decorationsTransform. Both the loop and the later FindChild(myCamera.name) use this variable, so both references must follow the rename. I keep the existing FindChild calls unchanged rather than switching APIs, because this is purely a naming cleanup.

The same pass covers other files. There, locals named `transform` shadow the component's own `transform`, one file needs `base.transform` to get around that, and a `TypeInfo` alias misnames Spare.ItemType. Since behaviour must stay identical, the check is that every use still compiles against the renamed identifier. Existing play-mode behaviour should be unchanged: only the chosen camera ends up active.